Scene controllers check the current language through two different alias names, `Type.Kr` and `LanguageType.korean`, that sit on top of the real language enum. Having three ways to say "Korean" is confusing and invites drift. Every Korean-language check should go through the single real enum value directly, so that the redundant aliases can be dropped.

Right now `LocalizedDiscription` exposes `eType` as a `Local_Type`, plus two nested static classes. `Type` holds `Kr` and `LanguageType` holds `korean`, and both are constants equal to `Local_Type.Local_Kor`. `RobySceneCtrl` compares `eType` against `Type.Kr` in three places: the event button scale-action stop, `ProcPopups`, and the event button handling after the daily buttons. `TutorialSceneCtrl` compares against `LanguageType.korean` when choosing the Korean typewriter code. The checks behave correctly, but the aliases add indirection and name the same value twice.

I'll delete both nested classes and point every comparison at `Local_Type.Local_Kor`. The constants are identical to that value, so the `==` and `!=` results stay the same everywhere. Once the classes are gone, any leftover use of `Type.Kr` or `LanguageType.korean` breaks the build. The compiler therefore finds whatever I miss, so I don't need to search the rest of the project for remaining references. A quick check should confirm that the Korean popup flow and the non-Korean event-button stop still trigger as before.